Running an external tool through ExecUtils.execExtUtil hangs forever when the tool writes a lot to standard error before it has read all of a large input. Neither side ever finishes. Both psacommon's and ixvarel's ExecUtils should instead return the tool's standard output and standard error, joined as they are today, however much data flows each way.

Right now execExtUtil starts the process and writes the whole input string to StandardInput on the calling thread, as raw UTF-8 bytes when utf8Utility is set and through the writer otherwise. Only after that does it read stdout to the end, and then stderr. Say the child writes more to stderr than the pipe holds before it reads stdin. The child blocks on stderr while we block writing stdin, so both wait forever. Even with a small input we still deadlock: we sit in the stdout read while the child waits for someone to drain stderr. The fix is to do all three at once. I move the stdin write and close onto its own Task.Run, keeping both encoding paths as they are. I read stderr on another task, with GetReaderString in the UTF-8 branch and ReadToEndAsync in the other, while stdout is read inline. Then I take the stderr result. The separator logic that follows stays the same.

ixvarel's ExecUtils probably has the same sequential pattern and needs the same treatment, which I still have to check. The test writes a small shell script that sends 200000 'e's to stderr before running cat. It feeds 200000 bytes of input and runs each implementation inside a task with a 60-second wait, so a deadlock fails the test instead of hanging the suite. It asserts the exact output: stdout, the "\n-----\n" separator, then stderr.